The freehand tool's stroke setup casts the stroke to Figure just to set its pen width and line color. The cast adds noise and hides the stroke's real type. The setup should read plainly and keep exactly the same behavior.

When a drag starts, FreehandTool builds `_stroke` with a 1 by 1 starting bound. It sets the pen width from the owner sheet's `ScaleDimensionX` and the line color from `surface.ForeColor`, and it casts `_stroke` to `Figure` for each of those two assignments. `_stroke` is created with a target-typed `new`, so its declared type is probably a `Figure` subclass. That would make the cast redundant, so I plan to set `PenWidth` and `LineColor` on `_stroke` directly.

The one thing I have to check is whether the stroke's own type redeclares `PenWidth` or `LineColor` with `new` instead of overriding them. If it does, dropping the cast would write to a different member and change what gets drawn. If both resolve to the `Figure` members, nothing else changes. The owner cast to `RalraNo` stays as it is; its name is unclear, but it isn't part of this cleanup. A test should confirm that a freshly started stroke still gets the sheet's X scale as its pen width and the surface's foreground color as its line color.